In a two-player battle, when a sun drop on the host expires without being collected, the client's copy of that drop stays on the field. Only collections reach the client. The client should see the drop vanish just as the host does, so both players see the same field and nobody clicks a sun that is already gone.

Today TowerDefenseSunBase.DieDown calls base.DieDown when OnDieDown allows it, and does nothing else. Collection, on a drop with a positive syncId, sends SendSunCollected. On the client, MarkCollected runs base.Collection on its copy. So collections are mirrored to the client, but expirations are not. The client's copy is probably never told to die and stays on the field. I'll generalise the one message instead of adding a second RPC for expiry. SendSunGone carries the syncId plus a bool saying whether the drop was collected. The client-side handler becomes MarkGone(collected), which calls base.Collection or base.DieDown on the client's copy, so the client plays the matching animation.

In DieDown, when OnDieDown returns false, I return before sending anything. A drop kept on the field must stay on the client too. The send only happens for a syncId above 0, and SendSunGone itself only sends when isHost, so a client's own local expiry sends nothing. MultiPlayerManager's RemoteSunGone has to be renamed to match and pass the bool through to MarkGone. A test should pin down three cases: an expired host drop disappears on the client through DieDown, a collected drop still shows as collected, and a drop that OnDieDown keeps sends nothing.